The view-model code that builds shape content and chart title bounds reads hyperlink and title-text data through short, meaningless member names. Nobody can tell at a glance which value is the link target or which edge of the title box is which. The members should have descriptive names, and the current behaviour should stay exactly the same.

Right now, when a shape has a Hyperlink, the content object's Name is set from a member called ky. The title bounds are computed by passing TitleText.f, h, g and i through ResolveGuide and FormulaUtil.EmuToPoints, giving left, right, top and bottom. Nothing here is wrong at runtime. The problem is that the names say nothing about what they hold. I'm giving the members readable names on their defining types: Address for the hyperlink target, and Family, Color, Size and Style on the title-text type. Then I'm updating these call sites.

This is a pure rename, so the mapping has to stay exact: f becomes Family (left), h becomes Color (right), g becomes Size (top), i becomes Style (bottom). Swapping any pair would quietly move the title box. Those text-style names fit oddly with edge guides, and I'll check that they match what the fields actually hold. Every other reference to the old members, in other files too, has to move at the same time, or the build breaks. A test should assert that a shape's hyperlink ends up as the content Name, and that known guide values produce the same four title bounds as before.